When I deselect a placed building, its highlight goes away but its nav mesh obstacle can stay turned off, so units may walk through it. Deselecting, whether by clicking another object or by switching menus, should leave the obstacle active again.

Right now both deselection paths only turn off the "Halo" behaviour on tempBoughtObj. One is the block near the top that runs when the build menu is left. The other is the click handler that drops the old selection before it picks a new hit object. Something in the selection or move flow probably turns off the NavMeshObstacle, and neither path turns it back on. So a deselected object stays out of pathfinding. I'll fix this next to the halo line in both places, because those are exactly the points where an object stops being selected. Not every bought object has a NavMeshObstacle, so I check that GetComponent<NavMeshObstacle>() returns non-null before enabling it.

A test should place an object, deselect it by clicking again, and assert that the obstacle is enabled. It should then select and deselect it through SwitchMenu 0 and assert the same. I still need to check where the obstacle is disabled, to confirm these two paths cover every way an object gets deselected.